Every button made through the UI kit's shared button helper comes out at the kit's fixed height and 18-point font, and the only width choices are default or stretched to fill. Some screens need a button that sits centred in its row at the width of its text, and some need buttons that keep the theme's own height and font. Today neither can be had without hand-building the button, which duplicates the helper's styling.

The helper builds the button with Text and CustomMinimumSize set to ButtonHeight in one initializer, then always overrides font_size to 18. The primary option sets ThemeTypeVariation and expand sets SizeFlagsHorizontal to ExpandFill. Since the size and font are applied unconditionally, a caller wanting the theme's look would have to undo them after the fact. I'll add two optional parameters that default to today's behaviour, so current callers are unaffected. kit, defaulting to true, controls whether the minimum height and font override are applied at all. center sets SizeFlagsHorizontal to ShrinkCenter.

Both center and expand write the same property, and center is assigned after expand, so center wins when both are true. That's acceptable because the combination makes no sense, and I'll document each parameter. Callers that want the new looks are probably elsewhere and still need a look. A test should check that the defaults still give ButtonHeight and 18pt. It should also check that kit: false leaves both untouched, and that center produces ShrinkCenter.